The update banner can reappear after the user dismisses it. If the bar's Loaded event fires again, for example when the page is revisited, the banner is filled and opened a second time. Once the bar has been shown, closing it should keep it closed for the rest of the session.

When the version check finds a newer release and the bar is not loaded yet, the code attaches a Loaded handler that calls Show only when `!bar.IsOpen`. That guard was meant to stop a second fill while the bar is already visible. After the user closes the bar, though, IsOpen is false again. The next Loaded then passes the test and shows the banner a second time. The real question is whether Show has run at all, not whether the bar is open right now.

Show probably assigns an ActionButton to the bar, so `bar.ActionButton == null` tells me whether the bar has been filled yet, and I don't need to add a separate flag. I still need to confirm that Show always sets ActionButton and that nothing else sets it beforehand. I'll update the comment to match. A test should raise Loaded, close the bar, raise Loaded again, and check that the bar stays closed.